The setup editor's table view models still sit under the old Lanvemex root namespace. Their namespace declarations, using directives and fully qualified helper calls all point at Lanvemex.Components and Lanvemex.Framework, while the codebase is moving to the Phx root. Rename them to Phx so the whole SetupEditor view model layer compiles against the renamed assemblies and stays consistent. Column bindings, translation keys and editing behaviour of the tables must not change.

The YDI table view model declares itself in Lanvemex.Components.SetupEditor.ViewModel.Table.Ydi. It imports the SetupProject.Tables, Table.Yd, UI and DataGrid ColumnDefinition namespaces under that root. In its column setup it also fully qualifies Lanvemex.Components.UI.BasicControls.Helpers.Property.NameOf for the Index and Description bindings. That last part is easy to miss: a search over using lines alone would not catch these inline references. So I change the namespace, every using directive, and each fully qualified NameOf call to the Phx prefix, and leave the rest of the path as it is. The same holds for the sibling table view models (YCLI, YPI, YarnMeasureWheel, YarnCarrier, Yci, and the carrier correction table), which mix file-scoped and block-scoped namespaces, plain usings, and a using static on Property.

I could rely on relative resolution, since YPI already writes UI.BasicControls.Helpers.Property.NameOf for its ValidationBindingPath. But I keep the fully qualified form with the new root so this stays a mechanical rename with no semantic edits. Nothing else changes: CanBeNull, CellProperties, TranslationKey and the rest stay as they are. XAML or other files that refer to these types by namespace probably need the same update, and I still need to check them. The check is that the solution builds with no Lanvemex references left and that each table still shows its Index and Description columns bound to the same properties.